Refreshing the international city list into the country table is unreliable. The insert assumes the table has exactly eight columns in one fixed order, so it breaks or stores values in the wrong columns if the table layout differs. Running the refresh again also piles up duplicate rows. Each value should land in its intended column, and a refresh should replace the rows for the countries it covers.

AddNewCityDRAVARIO builds one "insert into country values" statement and appends eight quoted, escaped fields per city. It depends entirely on the table's column order. If the table has an extra column, such as an audit field, the insert fails. If the order differs, short_zip and zip_long or the state fields can silently swap. Batching adds a second copy of the problem. k counts from 1, and every 1000th row closes and executes the batch, then resets SQL to the same prefix. The initial prefix and the reset prefix must therefore change together. The fix is to name the columns explicitly. Note that the Long_Zip property maps to a column called zip_long.

I am keeping the string-batching approach rather than switching to parameters or bulk copy, to keep the change small. A 1000-row batch also fits SQL Server's limit on rows in a VALUES list. The tail batch after the loop probably reuses SQL, so I need to check that it still carries the column list. The caller now deletes rows for each distinct country code before inserting, so reruns stop duplicating. A test should load 2500 cities, check the count and the per-column values, then rerun it and confirm nothing is duplicated.